Loading a check print layout by a report name that has no saved row currently fails: the code hits an exception and the user sees an error with nothing loaded. Instead, a missing layout should come back as the default layout under that name, so it can be edited and saved as a new row.

Right now the loader opens the reader and calls Read without checking what it returns. When no row matches _ReportName, the first column access after the GetOrdinal calls throws. The catch block then turns that into a null result and shows an error message. So a report that simply has never been saved looks like a failure, and callers get null instead of something to work with.

I'll test the result of Read. When no row exists, I set TheData.ReportName to _ReportName and return TheData as it is. It probably keeps its defaults with id 0, so the loading that follows finds no items and a later save inserts the row. I chose this over returning null because callers would then need their own fallback. Callers that check for null still need a look. A test should confirm that an unknown name returns a non-null object with that ReportName and id 0, that no error is shown, and that an existing name still loads normally.